The button list wrapper spells out the interlock list type with its full namespace every time it uses it, and the Tempest device does the same for HTTP status codes. This clutters the code. It should read with short type names while behaving exactly as it does now.

Right now `Current` casts `_list` to `SOLNOTEC.SDK.Extension.CPLLCSDKExtensionUIListInterlock` and falls back to `string.Empty` when the cast yields null. `setMode` logs through `onConsole` and then calls `setMode` on the same fully qualified cast, which does nothing when `_list` is not an interlock list. Nothing is broken. The long prefix is just noise, and the class lives in `SOLNOTEC.SDK.Device`, so the short name will not resolve by itself. I drop the prefix and use the plain type name, keeping the `as` casts and null-conditional calls exactly as they are. The Tempest response handler gets the same treatment for `HttpStatusCode`.

The button list file needs a using directive for `SOLNOTEC.SDK.Extension`, and the Tempest file needs one for `System.Net`. I still have to check whether one already exists in each file and add it if not. A namespace-wide using is more consistent than a type alias. I also have to confirm that no other type named `CPLLCSDKExtensionUIListInterlock` or `HttpStatusCode` is visible through another import, because that would make the short name ambiguous. A clean build is the main check. A test should confirm that `Current` still returns an empty string for a null or non-interlock list, and that `setMode` still only logs in that case.